This panel's code-behind has small readability problems that make it harder to maintain. One step casts to a type for no reason. Another copies a variable into a second one with a misleading name. A third calls the selected field "parent" when it is not a parent at all. The code should read clearly and say what it means, and the panel should behave exactly as it does today.

When the template combo is filled, the code checks whether itemtemplate is IntermediateTextData, casts it into a local called intermediate, and reads Beschriftung from that. Since the cast is used only for that read, the property is probably available on itemtemplate's declared type, so the cast adds nothing. Before dropping it I still need to confirm that Beschriftung is declared on the base type and is not hidden with "new" in IntermediateTextData. If it were hidden, reading it through the base type could return a different value. In the delete handler, SelectedItem goes into field and then straight into myRemovedItems, which is passed to ModelHelper.CheckInMailText. The extra name suggests a collection of removed items, but it is the same single field, so I pass field directly.

In the context-menu handler, SelectedItem is stored as parent, yet it is only checked for MultiColumnField and SeparatorField to hide MenuTreeTemplate and MenuTreeEdit. Calling it field matches the delete handler and says what it is. These are local renames and removals, so nothing outside this file needs to change. Behaviour should stay the same: the combo text, the mail-text check before deleting, and which menu items get collapsed. A test, or a manual check, should confirm those three outcomes are unchanged.